The business entity for the simultaneous order-entry (受注・発注同時入力) listing, BEZ3A00, documents its properties badly. Every XML summary just repeats the property name, such as "HachuHakosuKeta" or "JuchuKu", so IntelliSense and generated docs say nothing useful. Romanized names like Ku, MasterKubun and DenpyoNo are hard to tell apart without knowing the domain. Each property should carry a real Japanese description of what it holds, using the same wording as the screen and the related condition and output-setting classes, so that developers can map fields to the business terms without guessing.

Right now every property summary in BEZ3A00 is the property name again: Ararieki says "Ararieki", HachuTaniKubun1SuryoKeta says "HachuTaniKubun1SuryoKeta", and so on down to UriageKomoku3. Only the comment on the clone method, "複製を作ります。", has a real description. The comments do no harm, but they carry no information, and the names are romanized Japanese abbreviations that a reader must decode in their head. The fix is purely to documentation. I am not touching any type, property name, accessor or default, so serialization and every caller stay exactly as they are.

The cause is probably that these summaries were filled in as placeholders and never replaced. I could mechanically expand the romaji, for example Hachu to 発注, Suryo to 数量 and Keta to 桁. That would miss the distinctions that matter. So I write each description from what the field actually holds. Where a term already appears on the screen or in the condition class, I reuse that term so the three classes read the same. BEZ3A00Condition gets the matching 出力項目：… labels at the same time, and the wording has to line up: for example 受注（税込）金額 for BaikaKingaku, 同時入力伝票No for DenpyoNo, and 発注の直送先コード for HachuChokusosakiCode.

Several fields need care because the names hide real differences. Ku and JuchuKu are both of type Ku. JuchuKu is the 受注明細の取引区分 including the repeat-cancel of 摘要, while Ku is the plain 受注明細の取引区分, and the comments must say so. MasterKubun, JuchuMasterKubun and HachuMasterKubun likewise split into the generic 明細のマスター区分 and the 受注 and 発注 versions. ChumonNo is the 注文No, which is the 発注伝票No, while ChumonNo2 and JuchuNo2 are the free "No.２" fields. DenpyoNo and DojiId describe the 同時入力 slip itself, not the order or purchase slip. TokuisakiMei and HachusakiMei hold 名称１ and 名称２ combined, as opposed to the Mei1 and Mei2 parts. Every *Keta property holds the number of decimal places of its sibling value, so I phrase those consistently as "…の小数桁". IsFirstMeisai marks the first line of a slip. RiekiRitsu is a percentage, which is worth stating.

One subtlety is that the same property name means different things in different entities. In the other output-settings class, IsBaikaKingaku is labelled 売上（税込）金額. Here the screen is order-based, so BaikaKingaku is 受注（税込）金額. I keep the local meaning rather than copying the other class's text blindly.

Alongside this entity, BEZ3A00Condition needs its From/To range properties and its Is… flags updated. ChumonNoFrom and ChumonNoTo become 注文No（開始） and 注文No（終了）, and HachubiFrom and HachubiTo follow the same pattern. DenpyoNoFrom and DenpyoNoTo keep their existing summaries for now and probably deserve a follow-up. The sibling output-setting entity gets the 出力項目：… wording. I should check that the terms chosen here match the screen captions, but that needs a look at the screen definitions rather than an assumption.

There is no runtime behaviour to test, since nothing compiles differently. The useful check is a documentation one. A small reflection-plus-XML-doc test, or a review rule, could assert that no public property on BEZ3A00 or BEZ3A00Condition has a summary equal to its own name. That would catch placeholders creeping back in. Beyond that, a build with documentation output enabled should still succeed with no new warnings, which confirms the XML comments are well-formed after the full-width characters go in.